The sliding hazard's mode names describe the opposite of what it does. The two "move" modes are really the wall held still, lowered or raised. "Dropping" actually raises the wall and "Rising" lowers it. Only a single comment explains this, and the stage setup code passes bare numbers such as 1 and 2 as the starting mode. As a result, anyone placing or toggling hazards has to guess which way a wall will be. I want each mode's name to say plainly what the wall does, with no change to gameplay.

SlidingHazard is a small state machine with five public mode constants, numbered 0 to 4. Here is what each mode does today. ModeMoveRight sets position.y to -height on entry and holds it, which means lowered. ModeMoveLeft sets position.y to 0, which means raised. ModeDropping starts at -height and remaps y up to 0 over moveFrames, then switches to ModeMoveLeft. ModeRising starts at 0 and remaps down to -height, then switches to ModeMoveRight. So "Dropping" raises the wall and "Rising" lowers it. The only thing that admits this is a comment inside UpdateStateMoveRight. ToggleMode swaps the two held modes, and UpdateState dispatches on the current state.

The problem is naming, not behaviour. I want to rename the constants and their update methods to match what they do. ModeMoveRight becomes ModeLowered and ModeMoveLeft becomes ModeRaised. ModeDropping becomes ModeRaising, and ModeRising becomes ModeLowering. The update methods get matching names, and the explanatory comment goes away because the names now carry that meaning. ToggleMode, UpdateState and the end-of-transition SetState calls all need the new names. The calls that end each transition are the place where a mix-up is easiest. Raising has to land in ModeRaised, and Lowering has to land in ModeLowered.

There are other ways to do this. I could keep the names and add more comments, but that is the situation we already have, and it is what keeps misleading people. I could also keep the names and flip the behaviour to match them. That would change which walls are up in every stage that relies on the current numbers, which is a gameplay change I don't want. I could renumber the constants, but anything that stores or passes the raw integers would then silently break. So I keep the values exactly as they are: ModeIdle is 0, Lowered is 1, Raised is 2, Raising is 3 and Lowering is 4. Only the names change.

The stage setup that adds nine hazards through AddHazardX and AddHazardZ passes literal 1s and 2s as the starting mode. I'll replace those with SlidingHazard.ModeLowered and ModeRaised, keeping each value the same. The comment there warns that the order and count of those nine calls decide what toggles at each gate, so I won't reorder anything. Other callers may use the old constant names or raw numbers, especially 3 and 4, and they still need a look. Any reference to the old names will fail to compile, which helps find them. Raw integers will keep working, but they should probably be converted as well.

A test should pin the behaviour down under the new names. Entering ModeLowered should leave y at -height, and entering ModeRaised should leave y at 0. ModeRaising should go from -height to 0 and end in ModeRaised once frameCount exceeds moveFrames. ModeLowering should do the reverse and end in ModeLowered. ToggleMode should swap Lowered and Raised and leave Idle, Raising and Lowering unchanged. The test should also check that the numeric values stay 0 to 4, so stage data keeps its meaning.